When a new client connects to the plugin's TCP listener, the previous client's stream is simply replaced and never closed, so its socket stays open. Stopping the listener also leaves the current client's stream open. Those connections should be closed so sockets don't pile up.

In Receive, each call to AcceptTcpClient assigns tcpClient.GetStream() to the shared _stream field and then calls Read. The comment already says only the most recent client keeps being read. The earlier stream is just overwritten and never disposed, though. Its socket stays open until the garbage collector happens to get to it, and the old client sees a live connection that nobody serves. StopListening has the same gap: it stops _tcpListener and nulls it, but it leaves _stream alone.

The fix is to dispose the old _stream before the new one is assigned, and also in StopListening before the listener stops. Disposing the NetworkStream from GetStream closes its socket, so I don't need to keep a reference to each TcpClient. I'll update the comment to say this. The null-conditional covers the first connection, when _stream is still null. A read that is still pending on a stream being disposed will probably throw, and Read's error handling still needs a look. A test should connect two clients one after the other and check that the first is closed by the server, then check that StopListening closes the active client.